The update installer in the Windows service has built up clutter that makes it hard to read and review. It has unused variables and an unused import, and a path variable that copies one already held. One loop has an empty branch. Some names are misleading, such as event helpers whose parameter is called a device when it is an update. In one place the queued job is not the job just built. I want this code tidied so that it reads clearly and says what it does, while installs, queueing, retry counting and event raising behave exactly as they do now.

The installer's two install routines each declare an `IntPtr pWow64Value` that nothing uses. Nothing else in the file needs `System.Runtime.InteropServices`. With those gone, the import can go as well. Before deleting it I will check that no other `IntPtr`, `Marshal` or `DllImport` usage in the file depends on that namespace. The compiler will tell me quickly if one does.

The queueing branch enqueues `new InstallJob(updateInfo)` even though a `job` built from the same update is already in hand. A second instance means that anything done to `job` beforehand is not on the object that sits in `_pendingInstallations`. Anything that later compares jobs by reference would also treat the two as different. I will enqueue `job` itself. I need to confirm that `job` is built from the same `updateInfo` in that scope and is not changed differently on the other branch. If it is, this is a pure simplification. If not, it is the small correction the code seems to intend.

In the second install routine, `updatePath2` is set to `updateInfo.LocalPath` and then used as the process `FileName` and in the quoted batch-file line, while `updatePath` already exists. I will use `updatePath` throughout. The edge case is reassignment: if `updatePath` is changed between its setup and the install step, for example by normalising or extracting the path, then switching to it would change what gets launched. I need to read the method from the top before relying on it. The quoting rule stays the same. A path containing a space is wrapped in double quotes, and any other path is written as is.

The renames are for readability only. `quotedBILFilename` holds the full path of the manual-install batch file (`File.ManualInstallBatchFileName` under `workingFolderPath`), not a quoted name, so I will call it `manualInstallBatchFile` in both routines. `InvokeInstallStarted`, `InvokeInstallCompleted` and `InvokeInstallInterrupted` take an `UpdateInfo` but call it `pnpDevice`. I will rename it to `updateInfo`. These are private methods, so callers pass arguments by position and nothing outside the file changes. I will also drop the redundant outer parentheses on the `PluginAdaptor` cast.

Two loops over `State.Default.SuccessfulDUPInstalls.FailedInstalls` copy the loop variable into `currentEntry` before changing `NumAttempts`. I will change the loop variable directly. This depends on the entries being a reference type. If they were structs, writing to a foreach variable would not compile, and the existing writes through `currentEntry` would already be lost, so a successful build confirms the behaviour is unchanged. The worker thread's `if (AppState != AppState.Installing) { } else { ... }` reads backwards. I will turn it into `if (AppState == AppState.Installing)` around the same body, so the thread still wakes on `_threadPing` and only drains the queue while installing.

Since almost all of this is intended to leave behaviour unchanged, tests should pin down the visible behaviour. A queued install should result in one pending entry that is the job that was built. A silent and a non-silent install should start the process with `updateInfo.LocalPath` and the expected working folder. The manual-install batch file should contain the path, quoted only when it contains a space. Recording a failure should increment `NumAttempts` for the matching filename, and recording a success should set it to 3. The started, completed and interrupted events should carry the same `UpdateInfo` and flags and set `_installationInProgress` as before.